The form keeps several per-form reference fields, including the factory step queue, the search and fault rows and IMEIs, and the IMEI before an edit, as statics. They were made static to work around stale references under Mono's collector. They should belong to each form instance again, without the stale-field problem coming back.

The form's self-set references are static today. The comment on them says the reason: in an object as large as the form, Mono's collector can miss such a write near the object's end and leave the field stale. That workaround means two form instances share the factory queue and the search state, which is wrong. I am going back to instance fields and fixing the cause. Mono 6.8 scans the 512-byte cards of an object over 8000 bytes in steps of 512 from the object's start, so it can miss the last card. Mono also lays out reference fields before other fields. A sequential struct of 504 bytes with no references therefore keeps every reference out of that final card. This beats keeping the statics, because it covers any reference field added later.

The factory test reads m_factorySteps by reflection with Static binding and a null target. It now has to use Instance binding and read the value from the form. The test should still wait for the queue to become null, and then check that the factory write comes after the changed-name write.